Property collectors that the server seeds can be edited, but nothing records what they looked like originally. Once someone changes a built-in collector, there is no way to tell that it was modified and no way to bring back the server's version. The collectors also need to be persisted with their plug-in configuration intact. Built-in collectors should remember their original plug-in, show when they have been overridden, and be revertible.

Today the PropertyCollector entity has Namespace, a PlugIn, RunOn and a UserCreated flag, and GetDescriptor asks the plug-in for its descriptor under the namespace. It holds nothing about the plug-in the server first stored. That means a revert has nothing to restore, and an "overridden" state can't be shown. The collectors are going into a core_propertycollector table through NHibernate, where a plug-in object can't map as a plain column. So I'm adding string-valued PlugInString and DefaultPlugInString properties that round-trip through PluginXMLSerializer<PropertyCollectorPlugIn>, and the map points those at the PlugIn and DefaultPlugIn columns. The alternative, a custom NHibernate user type, would tie the entity to the persistence layer more tightly. Plain string accessors are simpler.

DefaultPlugIn is null for user-created collectors. IsOverridden is therefore false whenever the default is null. Otherwise it compares the serialized current plug-in with the serialized default, so equality means the same XML rather than the same reference. Null and empty strings deserialize to null, which keeps the nullable DefaultPlugIn column clean. The manager's revert has to refuse a collector with no default and copy DefaultPlugIn back into PlugIn. Seeding also has to set DefaultPlugIn when the server stores its collectors, which still needs a look. Tests should pin down the serialize/deserialize round-trip, IsOverridden being false for user collectors and for unchanged seeded ones and true after an edit, and revert clearing it.